Many gameplay tests repeat the same three-to-four-line sequence to walk a hero a few tiles and wait until it can act again. This copy-pasting clutters the tests and invites drift. Tests should be able to express "walk this hero N tiles" in one readable step.

In the prop test, the hero steps onto the ranged tile with MissionTests.DrawPath(wolf, 1f, 0f, 1). Play.Press("Submit") follows, then a Play.Until that waits for numActionsRemainThisTurn == 1 and the WaitingForInput state. Copies of this sequence exist across the hero, loadout, slip and tutorial tests, some with an extra wait for input first. The shared helper Play.Walk(character, x, y, tiles) takes over the whole sequence, including that leading wait, so each caller collapses to one call. I prefer this to local helpers like WalkInRange or WalkToEnemy because those stay scattered across files and can quietly differ.

Any caller that needs its wait condition to differ from the standard one (one action left, waiting for input) has to be checked. Every caller has the same condition. Walk returns nothing, so callers that used the old return value read attackScore themselves. For this test, the barrier shot and the splash-damage assert on the dummy should keep passing unchanged.